The screen code is hard to read. The level-up rating check stores the RateUs stat in a variable with a meaningless name and wraps it in a cast that adds nothing. The Facebook-post confirmation callback takes parameters called b, st and o. I want clear names and no redundant casts, with exactly the same behaviour, so the code is easier to maintain.

Right now the level-up handler reads the RateUs stat through ZooStats.GetGenericStat, casts the result to int and stores it in a variable called testes. The name says nothing about what the value is. The cast is probably redundant because GetGenericStat most likely already returns an int. I still need to check its return type, because if it returns a wider or floating type, dropping the cast will fail to compile. The rating condition has to stay exactly as it is: the stat equals zero, _currentLevel is above 12, and _currentLevel % 4 is zero. I'm only renaming the variable to rateUsStat.

ConfirmFacebookPostDelegate uses b, st and o, which I'll rename to success, error and tag. Delegate invocation is positional, so callers should be unaffected. I still need to search for any named-argument calls to this method, since those would break. The same cleanup of redundant casts and vague names is going on in the sibling screens. A useful test pins down the unchanged prompt rule: level 12 gets no prompt, level 16 does, and a nonzero stat suppresses the prompt at any level.